Under Mono, clicking inside most tab pages of the toolbox makes the page refresh itself again. The Status, Printer ID, Command, Ink, Error and Help pages all re-run their refresh whenever their Enter event fires. Mono raises that event again for clicks within the page, so the user's edits get overwritten and the click itself is often lost. The Settings page already avoids this and reads the printer only once per visit. Every page should behave the same way: refresh once when it is opened, and refresh again only after the user has left it and comes back.

Right now each tab page's Enter handler calls its refresh routine directly. StatusTab_Enter calls App_RefreshPrinterStatus(true, true), PrinterIDTab_Enter calls App_RefreshPrinterIDTab(true), CommandTab_Enter calls App_RefreshCommandTab, InkTab_Enter calls App_RefreshSupplyStatusTab(true), and ErrorTab_Enter calls App_ShowErrorCode and then App_RefreshErrorCode(true). HelpTabPage_Enter re-navigates webBrowser1 to the help file beside the program. Only SettingsTab_Enter is guarded, by the public bool SettingsTabRead, which MenuTab_Deselecting clears when the Settings page is left. The existing comment spells out the cause: Mono raises Enter again for clicks inside the page, which must not undo the user's changes.

The Settings guard is the obvious thing to copy. Copying it naively would mean one flag per page, with a set of ifs in MenuTab_Deselecting to clear each one. That is six more fields and a deselect handler that has to know every page, and a new page would be easy to get wrong. The underlying fact is simpler: only one page is open at a time. So I'll replace SettingsTabRead with a single field, OpenedTabPage, that holds the page refreshed since it was opened. A helper, App_TabPageOpened(Page), returns false if that page is already recorded. Otherwise it records the page and returns true. Each Enter handler then wraps its existing body in that check. MenuTab_Deselecting just sets OpenedTabPage to null, whichever page is being left.

Edge cases. The first visit after startup works because OpenedTabPage starts null, so the first Enter of any page returns true. Switching directly from page A to page B goes through Deselecting and clears the field, and even without that the field would hold A, so B would still see a mismatch and refresh. Deselecting always fires before Enter on the new page, so leaving and returning to the same page refreshes it again, which is the behaviour wanted. StatusTab_Click is not touched, and explicit buttons such as StatusRefreshButton_Click and GetErrorButton_Click are not guarded, so a user can still force a refresh on purpose.

Some things still need a look. SettingsTabRead is declared in another file as public, so I have to search the whole project for other readers or writers and replace them with the new field. Any page with an Enter handler I haven't looked at would also need the guard. For the Help page, skipping re-navigation on repeat Enter also stops the browser from reloading and jumping to the top while the user scrolls or clicks links. That looks like an improvement, but it is worth confirming in the running program.

The field type becomes TabPage, so the file declaring it must already have System.Windows.Forms in scope. It probably does, since it is part of the form, but I'll check that it compiles.

A test should pin down three things. Entering a page, then firing Enter again without Deselecting, calls the refresh exactly once. Deselecting and then re-entering the same page calls it again. Moving from one page to another refreshes the second page. A quick manual check under Mono should confirm that editing a field on the Settings page and clicking elsewhere on the same page keeps the edit, and that a button click on the Command page is no longer swallowed.